The skin-unlock check can queue the same skin more than once while it waits to be shown. The player then sees the same "skin unlocked" screen again on a later death. Each newly earned skin should be announced exactly once, in both skin lists.

Right now the goal-checking loop over skinsList looks only at skinsList[i].isLocked. Any skin that is still flagged locked and meets its kill, score or survive-time criterion has its index appended to unlockedSkinList. The loop over skinsList2 does the same with unlockedSkinList2. If the check runs again before the queued skin has been shown and dequeued, the index gets added a second time. The consumer shows unlockedSkinList[0] and calls Remove, which drops only the first match. The leftover duplicate is then shown again on a later death.

My fix is to guard the enqueue: a locked skin is considered only if its index is not already in its own queue. I prefer this to de-duplicating at the consumer, because it keeps the queue honest at the source. A Contains check is cheap for lists this small. The same guard has to go into each GameManager partial's copy of these loops, for both lists, and anywhere else that skips unlocked skins should skip queued ones too. A test should run the check twice with a qualifying skin still locked and assert that its index appears once, and that one dequeue empties the queue.